Several view models compare or pass values through explicit casts that look unnecessary, for example forcing a config server to the concrete server class before calling Equals. This clutters the code and ties the comparisons to one concrete type. The casts should go, with matching behaviour unchanged.

When a server is moved into the left list, the code looks in SourceRight and SourceLeft for an entry whose ConfigServer equals result. It first casts cs.ConfigServer to clConfigServer and then calls Equals. The cast adds nothing to the comparison and would fail if an entry ever held a different implementation. The sibling view models have the same pattern: an (object) cast before the device Equals, a MarshalStreamTypes cast on a stream type, and a RecordMode cast on SelectedRecordMode. So I am dropping these casts together as one cleanup.

The risk is overload resolution. If clConfigServer declares its own typed Equals overload rather than only overriding Equals(object), the cast is what selects it, and removing it could change which comparison runs. I still need to check that class, and likewise that StreamType and SelectedRecordMode already have the target types. A test should confirm that a server already in SourceRight is removed, and that it is not added twice to SourceLeft when an equal but distinct instance arrives.